Opening the shop can show tiles with the wrong name, or with their buy/select button hidden, because tiles come from a shared pool. The gift panel also uses that pool. The shop should list every skin as a named tile with a working button. This matters so that taps and tests can reach each skin by name.

Today the shop builds one ItemShopComponent per ball key. It skips any tile whose rectTf is null. For the rest, it renames the GameObject to "item_shop_" plus the key and lays it out in a grid. On close, it calls DoDestroy on each tile, which probably returns the tile to a component pool without resetting anything. A tile that goes back still carries its "item_shop_" name. A tile that the gift panel used last may still have its Button_selected hidden, so a reused shop tile can show with no way to buy or choose.

Two fixes follow from this. On release, I set each tile's name back to its prefabName, so the pool and the next user see the prefab name again. On creation, I always activate Button_selected. I am dropping the rectTf null check, because a skipped tile leaves a skin missing from the list. It would be better to fail loudly than to show a gap silently. The gift panel probably needs a look, to check whether it also puts its own changes back before release.

A test should check three things. Every sheet key appears as an active item_shop_ child. Each tile's Button_selected can be tapped. Reopening the shop after the gift panel still shows the right count and names.